The achievement tab control no longer builds against the reworked achievement model. It still refers to the old upper-case names for achievement types, reward types and achievement states. Those names are gone now that the achievement classes and the shared data enums use new naming, and the old "not daily" grouping no longer exists. The daily tab should still list daily achievements and the other tab the permanent ones. Item rewards should still show their name and count, and the button should still offer "get reward" for finished achievements and "complete" for ones already rewarded.

Right now the tab control picks its list by checking whether its category is AchievementCategory.DAILY. It then asks the achievement manager for AchievementType.DAILY or AchievementType.NOT_DAILY. When it fills each row, it checks data.RewardType against RewardType.ITEM, and it checks achievement.GetState() against AchievementState.COMPLETE and AchievementState.REWARDED. The new Achievement class declares AchievementState as Complete, Progress and Reward. It reads its type from SDataAchievement, which now exposes Daily, Permanent and Event. So every one of those references is stale, and the file will not compile until they are updated.

The fix is a rename, not a redesign. DAILY becomes Daily, and the non-daily branch asks for Permanent, which AchievementSection already treats as the permanent group. RewardType.ITEM becomes Item, COMPLETE becomes Complete, and REWARDED becomes Reward. I could add aliases or a mapping layer for the old names, but other files such as CampMgr, AchievementSection and the recipe tab are moving straight to the new names, so a shim here would only keep two spellings alive. AchievementCategory keeps its upper-case members, so the category check stays as it is.

One thing to check is whether NOT_DAILY used to cover event achievements too. If it did, switching to Permanent could drop events from the non-daily tab, and I want to confirm how GetAllAchievements filters by type. The Reward state now also covers every grade below the owner's current grade, so earlier grades should show "complete". A test should pin down that each tab lists only its type, that item rewards show name and count, and that the button text follows Complete, Reward and Progress correctly.